Some prompt recordings built by the speech formatting code ignore the caller's masking request. For numbers, currency and dates, the pieces that come from system clips are created without the mask setting. These pieces are the "100" clip, the negative sign, the currency unit names, "and", the weekday, the month and the day. The verbose log line for date formatting also writes the actual date even when masking is requested. This leaks spoken values, such as amounts and birth dates, into logs and playback diagnostics. Every recording produced for a masked value, and that log output, should honour the mask.

Right now the formatting routines take a masking request, here `isMasked`, but honour it only in some places. Several calls to `PromptRecording.New` pass only the filename, the language and `PromptTypes.System`, so those recordings use whatever the default masking is, which is probably unmasked. These are the "100" clip in the thousands branch, the `c_NEGATIVE` sign, the singular and plural currency unit and fractional unit recordings, the `c_AND` joiner, and the weekday, month and day recordings in the date routine. The verbose `Logger.Log` call in the date routine also formats the `datetime` value straight into the message.

The cause is simple. These recordings are built without threading the flag through. Many of them look harmless because they are fixed system clips, but they still reveal the value. A negative sign, "one dollar" versus "dollars", and the weekday, month and day together give the masked value away. Any downstream component that logs or reports recording names would expose them. So masking has to cover every member of a masked prompt, not only the digit clips.

I'll pass `isMasked` to each of these `PromptRecording.New` calls, using the overload that takes it. Many other calls in the file probably already use it, which is why `isMasked` is in scope in these methods. I could instead mask the whole collection after building it, but that overload already exists and is what the code expects. A post-pass would be a second mechanism and easy to forget in new branches. For the log line I'll print "****" in place of `datetime.ToString()` when masked and leave the format and the other arguments unchanged. I'm keeping the language in the log because it reveals nothing about the value.

Edge cases. The currency unit recordings are built before they are added to the collection, so the flag must be set where they are constructed. The choice between singular and plural depends on whether the integer or decimal part equals 1, and both branches need the flag or the singular case leaks. The fractional recordings exist only when `currencyFractionalName` is not empty. That stays as it is, but when they do exist they must carry the flag. The date recordings are made whatever the `dateFormat` is, so all three get it. I also need to check whether `isMasked` is really a parameter or field in each of these methods. If any method lacks it, its signature and callers have to change too.

Beyond this file, I should look at whether the other formatting paths, such as times, digits or ordinals, have the same omission. I should also check whether other log statements in these routines print the raw number or amount when masked. Callers that decide whether to mask, perhaps from a prompt or field property, should be confirmed to pass it through.

Tests should format a negative currency amount with a fractional part and masking on. They should assert that every recording in the result, including the sign, the unit names and "and", reports as masked. With masking off, they should assert that none do. A value of exactly 1 should cover the singular path. For dates, with masking on, all three recordings should be masked and the logged message should contain "****" and not the date text. With masking off, the log should show the date as before.